Calibrating several mapped screens in one session is unreliable. Between one screen and the next, a touch can be taken before the next screen's targets are ready. When the coordinate parameters are written, the controller receives only a single parameter set, even when the calibration produced more. Each new screen also creates a fresh drawing surface without releasing the previous one, so resources pile up with every monitor. The session should move cleanly from screen to screen, write every parameter set that was produced, and not leak drawing resources.

When one screen's calibration finishes and another mapped screen remains, the code clears `_isCaliDone` and `_isTouchEventInhibit` before it increments `CaliIndex`. Only then does it invoke `CalitrationParameterInitial` on the UI thread. That leaves a gap in which touch handling is already re-enabled but the grid, target index and window size still belong to the previous screen. A touch in that gap lands against stale state. I will leave the ordering of the increment and the invoke as it is, and move the two resets to after the invoke. `Invoke` blocks until the rebuild returns, so touches are accepted again only once target 0 of the new screen exists. Re-enabling inside the delegate would also work, but keeping the flags on the worker side next to the other state changes is simpler to follow.

In the parameter writer, `fullBuffer` is sized for exactly one `CoordinateValue`, and `CoordinateValueCont.size` is hard-coded to 1. The fill code probably writes `num / 9` parameter sets, so everything past the first one either overruns the buffer or is never sent. I will size the buffer as `paramSize * (num / 9)` and set `size` to the same count. The `AllocHGlobal` call and `Marshal.Copy` already use `fullBuffer.Length`, so they follow automatically. The fill loop's indexing still needs a check to confirm that it matches `num / 9`. A `num` that is not a multiple of 9 is silently truncated, and a `num` below 9 gives an empty buffer. I want a test to pin down the buffer length and the `size` field for one, two and more parameter sets.

When a screen is set up, `_bmpDrawingArea` and `_graphDrawingArea` are simply replaced each time. I will dispose the old Graphics first and then the old Bitmap, with null checks for the first screen. A two-monitor run should show no touch accepted during the switch and a stable GDI handle count.